In two places, a category's or module's sub-dictionaries are filled by looping over GetListDictionaryInfo and copying each item into a fresh list. The copy adds nothing. I want GetSubDictionaries to hold the lookup result directly, so the boilerplate and the extra allocation go away.

Today, both the row mapper in the DAL and the per-category ForEach in the BLL build a new List<DictionaryInfo>. Each one foreaches over the result of Dictionary.GetListDictionaryInfo(info.FullCode) and then assigns that list to GetSubDictionaries. Assigning the return value directly is simpler. It only compiles if the return type can be assigned to the property's type. So GetListDictionaryInfo probably already returns a List<DictionaryInfo>, or its signature is being aligned with the property. I need to confirm that, and change both call sites together so they stay consistent.

There are two behaviour shifts I have to check. First, if GetListDictionaryInfo can return null, the old foreach would throw, but the property would now silently hold null. Second, if the method hands back a shared or cached list, callers that mutate GetSubDictionaries would now change that source instead of a private copy. The per-row query the comments describe stays as it is. A test should pin down that the sub-dictionaries keep the same items in the same order for a known FullCode, and should cover the empty case.